The parametric object's view-type enumeration now uses one consistent set of plain orientation names. The code that builds and draws 2D instances of these objects still refers to the old axis-style members (Z-plus, X-plus, Y-minus, in-top view and so on), so it no longer builds against the current enumeration. It needs to use the current view names so the project compiles again. Every view must behave exactly as before: the same mass-centre offsets, the same cutting rules, and the same profile-or-line choice in schematic mode.

In this file, the view side decides several things. When it builds the schematic line, the code calls MakeInstance2DGeometry with the Z-plus view only to read m_vCenterMassOffset. It then shifts ptM.Y by that offset, and the direction depends on m_viewSide. For X-plus and Y-plus it adds deltaY. For Y-minus it subtracts deltaX. For X-minus it adds deltaX. Any other view goes to the default branch. The same offset block appears twice, once around line 175 and once in the kLine branch around line 520. Another spot handles the Y-minus and X-minus views specially: it moves ptTemp0 by Direction2 and sets the sign of the m_rCenterMassOffsetX vector.

The view side also controls some conditions. Cutting and the cutting line are skipped for the in-top view. The base level square for in-place columns is also skipped in that view. The helper that picks the schematic draw type returns kProfile only for the in-top and in-bottom views and treats every other view as a line.

The problem is simple. McParametricObject.ViewType no longer has members named vtZPlus, vtXPlus, vtYPlus, vtYMinus, vtXMinus, vtInTopView or vtInBottomView. The enumeration now uses Section, Right, Front, Back, Left, Top and Bottom. The neighbouring property and geometry code is being moved to the same names, so this file has to follow.

I map each old member to the new name that has the same meaning. Z-plus, the view looking along the member, becomes Section. X-plus becomes Right, Y-plus becomes Front, Y-minus becomes Back and X-minus becomes Left. The in-top and in-bottom views become Top and Bottom.

I keep every switch arm and every condition in the same shape. Right and Front still share the deltaY case. Back still subtracts deltaX, and Left still adds it. Top still turns off cutting and the column square. Top and Bottom are still the only profile views.

I could have added a translation layer from old to new names and left the call sites alone. I don't want that, because it would keep two sets of names alive. A direct rename is also easier to check side by side.

The comments still describe views in axis terms, such as "Z-plus view", "Y-minus view" and "in-top view". They still describe the same views, so I will leave them. I may add the new name next to them later if that helps readers.

One risk is that m_viewSide is probably saved with drawings, or compared against integers elsewhere. If the underlying numeric values of the enumeration changed along with the names, old files could load with a different view. That needs a look in the enumeration's definition and in the load path, not in this file.

I also need to confirm that nothing else in this file still uses an old member name. The compiler will report any that are left.

A test should fix the behaviour per view. The draw-type helper must give kProfile for Top and Bottom and kLine for Front, Back, Left, Right and Section. With a non-zero centre-mass offset, the schematic insertion point's Y must move by +deltaY for Right and Front, by −deltaX for Back and by +deltaX for Left. The offset must come from the Section geometry. Cutting must be skipped in Top and applied in the other 2D non-schematic views of objects that are not in-place. The column base square must appear for in-place columns in every view except Top.